When the authorization token getter returns a token whose type or value is empty, building the Authorization header fails instead of simply sending no header. An incomplete token should be treated like a missing one, so requests go out without authorization rather than throwing.

Right now ToHeaderValue returns default only when the getter itself is null or hands back a null AuthorizationToken. A token object that exists but has no type or no value goes on to build the header, with the type as the scheme and the token as its parameter. An empty scheme is probably rejected by AuthenticationHeaderValue, so the call throws. That breaks the promise in the summary comment, which says the header is cleared instead of throwing. I want an empty token to count as no token. Checking for null here and then again for each field would duplicate logic. I'd rather rely on a HasValue() extension that covers null as well as an empty type or value, which I expect to exist or to add alongside AuthorizationToken. It must be safe to call on a null reference, because it replaces the plain null check. I also need to update the summary comment.

Tests should cover a null getter, a null token, a token with an empty type, a token with an empty value, and a complete token. Each incomplete case should give null. The complete token should give the type as the scheme and the token as the parameter. Separately, TryRestoreSession now wraps GetSystemInfo with ToApiCallResult, so an unreachable server returns false instead of throwing. That is related hardening but outside this method.